The connection check crashes when a concrete block carries only one anchor. Asking for the distance or clear distance to the nearest anchor throws an "empty sequence" error, because there is no other anchor to measure against. A lone anchor should simply report that no neighbour exists, with an effectively unlimited spacing, so that single-anchor connections can be checked without failing.

Right now both GetDistanceToNearestAnchor and GetClearDistanceToNearestAnchor take the dictionary from CalculateDistancesToAnotherAnchors and call Min with a selector on it. When the anchor is the only one on its block, that dictionary is empty, and LINQ's Min over an empty sequence of doubles throws InvalidOperationException. I want both methods to return double.PositiveInfinity in that case. Positive infinity fits how the result is used: any "spacing at least X" comparison passes, and a later Math.Min against an edge distance picks the other value. I will project to Values and use DefaultIfEmpty(double.PositiveInfinity).Min(). That is simpler than a Count check before the call. The clear-distance version keeps its per-pair diameter subtraction. An empty dictionary from that mapping still falls back to infinity. I will update the doc comments to state this.

Callers that print or do arithmetic with these values probably need a look, since infinity can show up in reports or turn into NaN when subtracted from itself. Tests should cover a single-anchor block returning PositiveInfinity for both methods. They should also check a two-anchor case, for example 100 centre distance with 20 and 16 diameters giving a clear distance of 82.